The frame implementation no longer builds against the updated RPC message classes and the public types it maps them to. The frame needs to build again while keeping its behaviour: custom stylesheet injection must still reach the renderer, and point inspection must still return the node, local point, URL node and absolute image and link URLs.

Right now Inspect builds a PointInspection from the RPC inspection result and passes inspection.IsContentEditable as a final argument. The InjectCss handler fills the response's InjectCss_ field with the custom stylesheet, or sets Continue when nothing is injected. The message classes and some public types have been reworked in other places. Other files already show the fallout: RPC and public enums with the same names, like NodeType, DocumentPosition and the event enums, now get converted explicitly or qualified by namespace. Here, the response field is probably now generated as InjectCss, and PointInspection probably no longer takes a content-editable flag. I will follow those shapes rather than add shims or aliases that keep the old names. I also need types from DotNetBrowser.Js.Internal.Rpc in this file, so I import that namespace. I still need to check that it does not bring in names that clash with the public Js types used here.

A test should inject a custom stylesheet through the handler and check that it applies. When the handler declines, or returns a response that is not injected, the response must carry Continue. Inspect should still give the right node and URLs for a link and an image, and null nodes when there is no page context.